The splitter bar in the report card designer calls into shared helper holders with selector constants that have meaningless names such as Slot8, Slot4, Main, Snacks, Extent, Slot17, Gamma and Beta. Nobody reading the splitter can tell which size, event, property, colour or comparison each call uses. That makes its sizing, painting, wiring and drag limits hard to review or fix. The same opaque selectors appear in other forms and controls. Each selector should carry a name that says what it stands for, such as the property, event or operation, while the splitter keeps behaving as it does now.

The splitter's constructor resets maxTop and cutWidth, then wires a paint handler and fixes the bar's size limits. It passes a 9000-by-6 size and a 0-by-6 size through TemplateEngine.SetSize. The only way to tell which is the maximum and which is the minimum is the values 9000 and 0, because the nearby comment about height 6 does not say and the selectors are named Slot8 and Slot4. OnSplitterPaint fills a rectangle with a DarkDownwardDiagonal hatch brush. Its colour, rectangle size and fill operation are all chosen by opaque members: Foreground, Slot4 and FillSlot. ArrangeMe sets the width from the container less CutWidth, and reads that container width through ProductCategories.Snacks. It then clamps the bar's position to the MainCr extent minus 44 or minus 6, depending on whether MainCr's upper-cased name matches the form's name.

The whole problem is readability. Behaviour is not the issue. Each helper takes a trailing selector that decides which member it touches, and right now the selector names say nothing about that member. Snacks for a width, Extent for a height and Slot3 for a form lookup all force the reader to look elsewhere to find the meaning. I want each selector named after what it selects. The splitter would then read as MaximumSize and MinimumSize, Paint, ControlText, Size and FillRectangle, Width, FindForm, Name and Height. The event wiring in PrepareMe would read as Resize for the parent and MouseMove for the move handler.

I could add more comments at each call site instead. The existing comments already explain intent, such as the height of 6 and the limits of 44 and 6. They cannot stay honest, though, if the selector behind them is unreadable. Renaming the selectors fixes every caller at once and makes the comments checkable.

These selectors are shared, so the rename reaches other files. The rated form uses SlotHolderAM, ProductCategories and the form-closing and size-changed binders. The stock transfer form uses TemplateEngine, CommandHolder and SlotHolder02. The related-forms control uses SlotHolderM, SlotHolderAD and WorkbookHolder. Every use has to move together or the build breaks, and I still need to search the rest of the project for the old names. One name I leave alone is StreamHolder.Delta on the mouse-up wiring.

The risk is picking a name that does not match what a selector really does. That would be worse than an opaque name. I need to confirm each new name against the member it dispatches to. StringCompare.Ordinal becoming EqualsOperation should still give the ordinal, upper-cased comparison that the SplitterMouseDown comment describes. With extent 300, that comment expects 256 for the form and 294 otherwise. SplitterMouseDown gets attached through a selector that will be named MouseClick, and it still needs a look whether that matches the handler's intent. Elsewhere, MainForm_LocationChanged is attached through SlotHolderAM.Resize, which the splitter also uses for ParentResized, and that needs the same check. Each handler in PrepareMe is still added on every call, so the comment telling callers to call PrepareMe once stays accurate.

A test should show that behaviour does not move. The splitter's maximum and minimum sizes should stay 9000-by-6 and 0-by-6. Its width should equal the container width less CutWidth. For a MainCr of height 300, maxTop should be 256 when MainCr is the form and 294 otherwise. ArrangeMe should pull Top back to those limits after a resize. Dragging should respond to move and release, and the hatch should cover the control's full size in the control-text colour.